Claiming FREE GOLD in the lobby grants the gold and cash but does not start the reward video countdown the way watching a reward ad does, so the mini game never takes FREE GOLD's place. Claiming it should start that countdown, show the mini game, and hide it again once the countdown runs out.

Today the free gold handler in MainLobbyManager calls SetLastWatchTime first so the same callback cannot pay twice. It then grants 60000 gold and 500 cash. It never sets the user's show-reward-video time and never clears isPossibleShowRewardVideo, which AddRewardAds does. So the lobby's countdown that swaps FREE GOLD for the mini game never starts. I will mirror AddRewardAds: stamp SetShowRewardVideoTime with DateTime.UtcNow and set isPossibleShowRewardVideo to false before granting. That keeps one countdown path instead of a separate free-gold timer.

The lobby test should pin both ends. Right after the click, LeftAnchor/FreeGold should no longer be found. Then I push the stored time back by timePerRewardVideo and wait briefly, and LeftAnchor/MiniGame should be gone. The existing 23:59 label check stays after that. The in-game mini game test can now reach the mini game by clicking FREE GOLD rather than setting the time and reloading the lobby.